The search result printing code still builds its headers and footer from the old Stn print classes, not the Cyreza ones now used elsewhere. It also hard-codes the data namespace URI for the "cx" XPath prefix. Search result printouts should look like the other print paths, and the namespace should follow the project's single definition so it cannot drift.

When this view prints search results, it formats the page title from the "prnSearResultPageFTitle" resource. It then builds a StnDocHeader, a StnPageHeader and a StnFooter, using the project's display name for the footer. The query result page is moving the same three objects to CyrezaDocHeader, CyrezaPageHeader and CyrezaFooter with the same argument shapes, so I keep the same constructor arguments here: null, the title and false for the doc header, this.Text for the page header, and the project display name for the footer. The bold font handling stays untouched.

Separately, the XPath template branch sets lNMPrefix to "cx" and writes a literal namespace URI into lNSpaceURI. That literal differs from the URI the TypeLib XML helpers were comparing against, so the two could never match. Those helpers now use Valrozo.Model.SchemaFile.STN_CXDATANAMESPACE and related constants, and I point lNSpaceURI at STN_CXDATANAMESPACE as well. A test should check that a search over the first data file resolves "cx"-prefixed paths against the namespace the schema code expects. It should also check that printing still runs with the new header and footer types.